In the folder-creation failure path, the method carries a leftover error-message variable that is declared, reset to empty and never read. It also wraps a value that is already a string in a needless conversion. Tidy this code so it is easier to read, without changing what gets logged or when the method returns.

Right now lcOtherErrMsg is set to string.Empty before the Directory.Exists check and set to empty again inside the catch. Nothing in this region reads it, so it only adds noise. I still need to check the rest of the method to confirm it is never read later. If it is truly unused, I can drop the declaration and the reset together. In the same catch, _x64 gets its value from Convert.ToString applied to em.StackTrace.Substring(...). Substring already returns a string, so the wrapper does nothing and can go.

The PID regex extraction stays as it is, including the +6 offset and the match.Index > 0 guard. The message in gcErrormessage stays the same, and so do the WriteToErrorLog call and its arguments. No other file needs to change. Since behaviour is unchanged, a test only needs to confirm that a failed folder creation still writes the same error message and log entry, and that the method still returns before any query runs.